The list of tracks offered for adding and the Add commands each decide separately whether the licence allows a talk or song track. Because the two checks are written twice, they can drift apart, so the list could offer a track the command refuses, or the reverse. Both should follow one shared rule so they always agree.

Right now `EnumerateAddableTracks` reads `ObjectHolder.ProductLibrary.TalkIsAvailable` and `SongIsAvailable` directly. Meanwhile `IsAddable(UnitCategory)` already states the same rule for the Add commands, and its doc comment only says it matches what `EnumerateAddableTracks` offers. That is a promise kept by hand, not by code. If someone changes one check, the menu and the commands stop agreeing. My fix is to have the enumerator call `IsAddable(UnitCategory.TextVocal)` and `IsAddable(UnitCategory.SingerSong)`, so the rule lives in one place. I'll also reword the comment to say both callers take this one rule. I'm not moving the check into the enumerator and having the commands reuse the list. The commands work per category, and `IsAddable` already has that shape.

Edge cases: the song branch still loops over `AvailableSongVocalSourcesWithConsiderTrial`, and I leave that as it is. The audio track entry is still yielded with no condition, so it doesn't depend on `IsAddable` at all. I should check that `IsAddable` returns exactly what the two properties did for these two categories, so nothing changes in behaviour. A test should cover each availability combination. It should check that a talk entry appears only when `IsAddable` allows `TextVocal`, that singer entries appear only when it allows `SingerSong`, and that the audio entry always appears.